Fetching the stop documents for a mortgage (pledge) statement returns objects of the wrong entity type, so callers cannot treat the list as stop documents. GetMortgageStopDocuments should return proper stop-document entities for the statement, ordered by document type.

GetMortgageStopDocuments runs a SELECT * against EPGUMortgageStopDocumentSet for the given EPGUMortgageStatement_Id, ordered by MortgageStopDocumentType. However, it maps each row to EPGUOwnershipDocument rather than EPGUMortgageStopDocument. That is probably a copy-paste slip. Because the method returns a non-generic IList, the compiler doesn't catch it. A caller that casts items to EPGUMortgageStopDocument fails, and columns that exist only on the stop document never get filled. The fix is just the type argument to ExecuteQuery. The query, the filter and the ordering stay as they are. I'm leaving the IList signature alone, since callers may depend on it.

The temp education documents DAO has the same kind of mix-up, mapping to EPGUEducationDocument instead of EPGUTempEducationDocument, so I'll correct that one too. A test should insert stop documents in reverse type order. It should then cast the result to EPGUMortgageStopDocument and check that the Ids come back sorted by MortgageStopDocumentType.